The comments in the LauncherMissile script carry step numbers from 1 to 12, such as "1. Assign Smoke" and "6. Create Timer". They are scattered through the class in an order that has nothing to do with how the code runs. Someone reading it expects a sequence that isn't there, and the step-1-to-step-2 jump between fields and methods is confusing. One comment also misspells "ignition". I want the comments to describe what each line does without the misleading numbering, and the typo fixed. Behaviour must stay exactly the same.

Right now the class comments many of its fields and statements with a numbered step. The numbers jump around. Step 1 is the Smoke field, steps 3 and 5 sit on the timer fields, and step 6 creates the timer in the setup method. Inside StartIgnition the order is 2, 4, 7, 8, 9, and the timer check carries 10 through 12. These read like the order of a tutorial that built up the script, not the order the code runs in. So they mislead anyone tracing execution. The comment on the timer field also spells "ignition" as "igintion".

I want to keep every comment's wording, apart from the typo, and drop only the leading number and period. That keeps the descriptive value, for example "Detach from parent" and "Enable Movement", while removing the false sense of order. I considered renumbering in execution order, but that means keeping the numbers in sync by hand every time someone adds a line, which isn't worth it. Rewriting the comments more thoroughly would widen the change for no gain.

Only comments change. The smoke particle start speeds, the Smoke.SetActive calls, the timer calls, the isMissileLaunched guard and the SendMessage to "SetMoveEnable" all stay as they are. There's nothing to test beyond the file still compiling and the missile behaving identically in play. No other files reference these comments, so nothing else needs touching.